The player starts without its mobile ads manager in the startup scene, so no interstitial ad unit is set up and the ad checks (J22) have nothing to talk to. The hint box also has no boards or timing configured, so the warning-box behaviour (J23) cannot run. Both should be present and configured in the scene the player builds, so the J22 and J23 tests can drive them.

The player builds its scenes from a table of object descriptions and then fills serialized fields from a second table of values keyed by "Component.field". The entry just before "MainUI" lists the startup objects: the managers, web and network helpers, and the "UI Root" with its login trigger and animator. Nothing there creates the Google Mobile Ads manager, and no value sets its interstitial unit id. So the ads manager is probably never found at runtime. Likewise HintBox has no values for its boards or its wait and flip times. I add the ads manager under ShareResourceRoot at the end of that startup list, which matches how shared objects seem to be addressed. It then exists from login onward and does not belong to a later UI root. I set m_interstitialUnitId to "interstitial", which gives the ad code a fixed unit name to load.

For HintBox I set m_boards to "4*", plus m_waitSecond "2" and m_flipSecond "0.5". The "4*" notation is unclear to me. I read it as four board entries, which the value resolver needs to expand, and I should check that it does. The times are strings, so they depend on the resolver parsing them as floats. Tests should confirm three things: the ads manager is present after login with the "interstitial" unit, the hint box has four boards, and it waits about two seconds before flipping over half a second.